The result graphs break on ordinary input. A data file with a blank line or a one-column line stops the cumulative graph and the main window's file check. A missing EZ output path puts an empty entry in the save list, or fails when the path is null. A .pca row left empty by a failed estimation breaks the accuracy scatter plot. Clicking a point on the percentile charts can open the wrong subject's graph when some .pca rows have no data file. All of these should work, and the chart tests should cover each case.

In frmGraph, the sample distribution is read line by line, and each line goes through splitInTabOrSpace. That helper starts from a null array and only fills it when it finds a separator. So a blank line probably comes back null and fails at the index lookup. The save list has a similar problem. The guard on each out file path uses `!= string.Empty || != null`, which is always true. The EZ path is then added with no guard at all, and a null path would probably throw when it is added. My Graph helper in ChartTests hides this today because it sets ezOutFilePath and ezPlotFilePath to empty strings. I will stop setting them, so the form sees what it gets when no EZ run happened. I will then assert that cbSave holds exactly the ks and ml .out paths.

For the cumulative graph I will put a blank line and a lone "0.9" into data.dat. The expected 標本分布 points stay the same as before. That proves the short lines are skipped and not counted into the distribution. The fix belongs in the form: the helper should return the whole line when it finds no separator, and the reader should skip anything with fewer than two fields. I prefer that to trimming blanks up front, because it also covers the one-column line. In ResultsListOpensBothGraphs I will add a trailing newline to the generated data file for the same reason. Here it tests frmMain's column count, which needs the same skip. I will also check that chart50 gets its one point.

The scatter is the subtler part. Clicking a point on chart50 maps the point index back through a file-name list that still holds .pca rows with no data or method output, such as subj3_easy. Once such a row comes before real subjects, every index after it is off by one. So I will move subj3_easy to the top of the .pca and add subj4_easy with empty accuracy columns, the way a failed estimation leaves it. The accuracy chart should then give four points in .pca order, with subj4 placed at −1 on the y axis and the plot not stopping. Clicking accuracy point 1 must open subj1 now, not point 0. Clicking chart50 point 1 must open subj2. That needs a separate list of names for the percentile points, filled only for files that have a method output.

The percentile fixtures are too weak to tell the subjects apart, so I will change them. I will give subj1 three correct easy responses at 0.5, 0.7 and 0.9, and subj2 three at 0.4, 0.3 and 0.2. Their observed medians are then 0.7 and 0.3. I will also spread the ks plot file so the predicted 50th percentile falls at 0.03. Then I can check whole (x, y) pairs on chart50 instead of only the x values. The sample distribution that opens for subj1 becomes three steps at 1/3, 2/3 and 1.

One edge case stays covered: clicking subj3_easy, now accuracy point 0, must still show the message about three-column data with no condition. This way both the skip path and the error path get exercised.

In other parts of the project I also need to fix how the results list writes its output. It has to clear the per-run lists, close its readers, avoid repeating log lines, keep exe_flg false once any ctl run fails, and trim names by Shift_JIS byte width without cutting through a multi-byte character. FastdmTests checks those, so this file only needs to pin down the chart behaviour.